The roll-management client screens in the VELBENIA.RollManager namespace still call the server through the old "CoilMachiningManage" service and its class names. Confirming a turn plan with Press_QUEREN4, and the other roll actions, should reach the roll manager's own server components so that these screens work again.

When a user confirms the selected plans, this screen calls ExecuteMethod with the service "CoilMachiningManage" and the type "Core.TelreNex.Server.CoilMachiningManage.ProcduceTurnManage". This client lives in Core.TelreNex.Client.VELBENIA.RollManager. Its server classes probably sit under Core.TelreNex.Server.VELBENIA.RollManager and are hosted by the "BJZWJBStuff" service. So the call targets a component the roll area does not host. I will change only the service name and the type's namespace. The class name ProcduceTurnManage and the method Press_QUEREN4 stay as they are, misspelling included. The planList argument and the handling of the reply also stay. I am not adding a mapping layer, because every other call site uses literal strings and keeps its own pair.

The same stale pair appears on several sibling screens, so I will fix them together: ProduceManage.Press_QUERENDEL, TurnoffSendCan.ZLUpdate and GetData, and PlanTurnManage.PLAN_Print. Other roll screens still need a search for leftover "CoilMachiningManage" strings. A test should drive the confirm action against the VELBENIA.RollManager component. It should pin down that only the reply "1" counts as success, and that null or any other reply shows the message the server wrote into host.